The native host wrapper repeats the expected latency as the bare number 432 in two places: in the verification payload it builds and in the product capability check. A named latency constant is already used for the ABI latency check. If the expected latency ever changes, these copies can drift apart and disagree. The private helper that resolves native exports also has an unclear, meaningless name, which makes the setup code hard to read. The wanted outcome is one source of truth for the expected latency and a helper name that says what it does. Behaviour must not change.

Today the constructor path resolves every native entry point through a private generic helper called `auu<T>`. It takes an export name, asks `NativeLibrary.GetExport` for the pointer from `library`, and wraps it with `Marshal.GetDelegateForFunctionPointer<T>`. That name says nothing about its purpose. Someone reading the long block that fills `destroy`, `process`, `state`, `partial`, `gap`, `flags`, the signing and binding calls, and the product and wind calls has to jump to the bottom of the class to learn what `auu` means. I'll rename it to `Export<T>`. The call sites then read as "the export named X, as delegate type T", and the body stays the same.

The more important problem is the latency value. The ABI check already compares `ep_host_latency_frames` against `ExpectedLatency`. The anonymous verification object still sets `expectedLatencyFrames = 432`, though, and the capability check compares `caps.LatencyFrames != 432`. Those are three statements of one fact. If someone updates the constant for a new engine build and misses the literals, the host would pass the ABI latency check. It would then either send a wrong value in the verification payload or fail the caps check with a confusing error. I'll make both literals refer to `ExpectedLatency`. I'm only touching the value that already has a named constant. The other caps literals (48000, 960, 60, 120 and so on) could get the same treatment, but doing that is a separate decision, and I don't want to widen this change.

I could keep the literal and add a comment, or add a second constant just for the caps check. Neither is better. A comment doesn't stop drift, and a second constant only moves the duplication somewhere else. The ABI check already shows the intent: the host library and this wrapper must agree on one latency figure, so one constant is the right model.

Edge cases are mostly about types and values. I still need to look at how `ExpectedLatency` is declared. I'm assuming it holds 432 today, since the ABI check and the caps check would already contradict each other otherwise. That needs confirming. Its type matters for the anonymous object as well. With the bare `432`, `expectedLatencyFrames` is an `int`. If the constant is a `uint` or another integer type, the property type changes. Most serializers would emit the same number, but whatever consumes or serializes that object deserves a quick check. For the comparison with `caps.LatencyFrames`, C# handles the constant-to-field comparison as long as the types are compatible. The existing ABI comparison already compiles against the delegate's return type, which suggests the constant fits there.

Nothing else should need to change. The helper is private, so the rename stays inside this class. The call to `ep_host_create` inside the `fixed` block also goes through the renamed helper. Error messages, export names, and the order in which exports are resolved all stay the same, and so does the cleanup of `auth` and `engine` in the surrounding try.

A test should pin down that the value sent as `expectedLatencyFrames` equals `ExpectedLatency`. It should also check that a host reporting a different `LatencyFrames` in its caps is rejected, with the product capability mismatch error rather than the ABI one. If the test setup can fake the native library, changing the reported latency on only one path should fail loudly. Repointing the constant should move the payload value and both checks together.